In the user and group tree, renaming a user shows the label as "Nachname, Vorname", but saving writes that whole text into the last name. Only the part before the comma should be stored. Separately, dropping a dragged node onto empty space below all nodes should do nothing instead of failing.

When a label edit ends, the handler writes e.Label straight into Nachname of bsrBenutzerverwaltung, using the ID from the selected node. User nodes display "Nachname, Vorname", so editing "Muster, Anna" into "Mustermann, Anna" stores "Mustermann, Anna" as the last name and the display breaks. I split the label on ", " only when e.Node.Tag is "Benutzer" and keep the first part. Group labels stay whole. The quote escaping still runs on whatever text is chosen. If a user deletes the comma, the whole label becomes the last name, which seems acceptable. A test should rename "Muster, Anna" and then check that Nachname and Vorname read "Mustermann|Anna".

In the drop handler, targetNode is null when the drop lands below all nodes. draggedNode.Equals(null) is false, so ContainsNode then gets a null target and probably throws. A null check first makes that drop a no-op.